The Backstage command that opens the assignable functional scopes dialog for a selected project user no longer builds against the updated ViewModelService API. It needs to compile again and still open the same dialog, filtered the same way, so project users can be assigned functional scopes.

Right now the command calls ViewModelService.ExecuteOperation with the model service id, the operation id, the selected project user model as both context and target, and the filters from GetFilters. It then casts the result to AssignableFunctionalScopesDialogModel and gets null when the type does not match. The service API has probably been reshaped, since the other commands are moving to executeAsync and conversationData. The overload that takes filters now seems to want a sequence of view models as well, so this call no longer resolves.

I will pass Enumerable.Empty<ViewModel>() rather than null. The group and user assignment commands do the same in this update, and an empty sequence means "no extra view models" without any null checks in the service. I still need to confirm that System.Linq is imported in this file. The null return for an unexpected type and the early null return should stay as they are. A test should check that the dialog query still forwards the filters, passes no extra view models, and returns the dialog model typed correctly.